The toolbar UI elements no longer compile against the base element class, whose mouse-handling hooks (mouse down, enter, leave and the like) are now declared protected internal. The toolbars need to build again, with identical mouse, hover and click behaviour.

This element overrides OnMouseDown, OnMouseEnter and OnMouseLeave as plain protected. OnMouseDown hands the press to the parent popup tool element. Enter and leave set and clear a mouse-over indicator. C# requires an override to match the base member's accessibility exactly, and within a shared or internals-visible assembly that means protected internal. The base class probably now declares these hooks that way, so each protected override is a compile error. I can't widen them to public or keep them protected. The only valid fix is to declare each override protected internal and leave the bodies as they are.

The same mismatch hits every toolbar element that overrides these hooks, so the work goes beyond this file. It also covers OnClick, OnMouseHover, OnMouseMove, OnCaptureAborted and accessible-object overrides such as GetDefaultName. I'll sweep the whole project for overrides of UIElement members and fix them together. A clean build is the main check. Tests should confirm that hover state still toggles on enter and leave, and that mouse down still reaches the parent popup tool element.